Each time the color picker captures the screen, it creates a new material instance for the alpha mask and a new final texture, and never frees either. Repeated picking leaks GPU and native memory. Objects from previous picks should be released so memory stays flat.

In the capture path, itsInstanceAlphaMask is a material instance. It gets _AlphaMask set to itsRenderTextureStep1 and is used once in Graphics.Blit from step 2 into step 3. After that Blit nothing else uses it in this method, but nothing destroys it either. Likewise itsFinalTexture is replaced with a fresh Texture2D sized to itsRenderTextureStep3 on every call, and the old one is simply dropped. Unity does not collect native Texture2D or Material objects through the managed GC, so each pick leaks both.

The fix is to destroy the material right after the Blit, since its job is done. For itsFinalTexture, I destroy any existing texture, guarded by a null check, just before creating the new one. I could reuse the texture and call Resize instead, but the dimensions follow the render texture and may change. Destroy-then-create keeps this simple. It is still worth checking whether other code keeps a reference to the previous itsFinalTexture, such as a UI image, because after this change that reference becomes a destroyed object. A test should run the pick repeatedly and confirm the count of Texture2D and Material objects stays constant.